The patient analysis views need to be creatable in a second mode, probably for printing or export, alongside their normal interactive use. The command that opens them in a tab must keep behaving exactly as it does today.

Today this command chooses between `PatientAnalysisControl` and `PatientMultiAnalysisControl` based on `avcp.ControlToInstanciate`. It builds either one from the patient id, menu id and the analysis start and end times, then places it in a tab whose header is collapsed. Both constructors are gaining an extra boolean that says which mode the control is built for. Related `Initialize` methods elsewhere are also gaining an extra argument, passed as null there. Every existing call site has to state the mode explicitly.

This path is the ordinary on-screen tab, so I pass false in both branches to keep the current behaviour. I don't use an optional parameter with a default. That would hide the choice and let future callers slip into the wrong mode without noticing. Other callers of these constructors still need a look. A test should check that controls opened through this command still behave as interactive, not as the new mode.